The DDE plugin's advise thread and its L1/L2 subscription paths contain leftover code that does nothing. A local queue variable exists only to be assigned inside a lock expression and is never read. Unique subitem keys are built and then thrown away. This dead code misleads readers and likely triggers compiler or analyzer warnings. Clean it up without changing behavior.

In AdviseDDEThread a local `Queue<QueueItem> conns` is declared, and its only use is `lock (conns = _Queues)`. That assignment just yields `_Queues` as the lock object, and `conns` is never read afterwards, so locking on `_Queues` directly gives the same monitor and the same behavior. The comment about holding the lock only for the dequeue stays true. The two subscribe branches, L1 and L2, each call `MakeUniqueKey(conversation.Topic, item)` on `DDEWorkSubscribeL1Local` and `DDEWorkSubscribeL2Local`, and both discard the result. The nearby comment claims this builds the SubItem key, but nothing uses it.

I'll drop those calls and their comments. First I need to confirm that MakeUniqueKey is a pure string builder with no side effects such as registering or caching anything. If it is pure, removing the calls changes nothing. The variable and the lock are simple to simplify. No new tests are needed. Existing advise and subscribe tests should still pass, and the build should stop warning about the unused assignment and ignored return values.